Touch buttons sometimes stay held after the finger that pressed them lifts. If the finger slides onto jump, pose or a tilt button before lifting, or the system cancels the touch, movement keeps going. Tilt can also carry over into the next level. A press should end when its own finger lifts, so the character doesn't keep moving or tilting on its own.

Today the test helper `dotyk` always sends a touch with `fingerId` 0, so every simulated touch looks like the same finger. The controls now have to tell fingers apart: a held left or tilt button is released by the Ended of the finger that pressed it, wherever that finger is. A Canceled touch also counts as Ended. To test this, I need to simulate several fingers. I'm adding an optional `prst` parameter with a default of 0 and passing it as `fingerId`. Existing calls keep working unchanged, and a test only names a finger where it matters.

The tests should pin down several cases. Lifting a second finger from jump still leaves left held. Lifting the finger that pressed left, even while it is over jump, releases left. A cancelled right press stops movement. Lifting the pressing finger from tilt over right_btn releases tilt. Rebuilding the level starts with no tilt. The static tilt flags also need clearing in `Awake`.